Several comments in the quest page controller, and in the battle mini-HP UI, begin with internal issue-tracker numbers such as "#4300" or "def#3160". Those numbers mean nothing to anyone reading the code today and tie the comments to a tracker that readers may not be able to reach. The comments should keep their descriptive text, such as the Japanese feature or bug summaries, with the ticket prefixes dropped. Behaviour must not change at all.

In SQ_QuestPageCtrl, several comments start with a hash-number tag ahead of a bracketed category and summary. Examples are the stamina-cost relaxation note above the cost calculation, the tutorial-party note in GoAheadDirectlyBattle, the limit-quest check near IsLimitQuest, the skip-gacha note in OnClickGotoGacha, and the offline reload note next to m_InitializedUI. The summaries still describe the code well. The numeric prefix is the only part that carries no meaning for a reader. In BattleUIMiniHp.UpdatePos the same thing happens with a "def#3160" prefix on the comment that explains the activeSelf early return.

I strip only the prefix and keep the bracketed category and the rest of each sentence word for word. Deleting the comments outright would be a worse fix. They explain why some non-obvious code exists: the early return for inactive objects before WorldToScreenPoint, the forced tutorial party, and the deferred page reload. Rewriting the summaries is also out of scope. The aim is only to remove references to external tickets. I keep the comment markers and indentation exactly as they are, and in the mini-HP file I keep the "//" with no space after it, so the whitespace stays unchanged.

Nothing executable changes, so I don't need a behavioural test. A build check to confirm the code still compiles is enough. It is probably worth searching the rest of the project for other "#number" comment prefixes so they can be cleaned the same way. I also need to make sure that preprocessor directives and literal strings containing "#" are left alone.